The last-path label on the users data form is named LblusersLastPath, with a lowercase "u". Every sibling label uses the LblUsers prefix. The name should be made consistent so the control is easy to find and reference, and the form should behave exactly as it does now.

The form code refers to LblusersLastPath in two places. One is where the user details are filled in, setting "Ultima Ruta: " plus _userComplete.LastPath. The other is the method that toggles Enabled on all the labels from the status flag. Neighbouring labels include LblUsersLastIp, LblUsersLastMethod and LblUsersLastStatus, so this one is simply a casing slip. It shows up in IntelliSense and searches as an outlier.

The fix is a plain rename to LblUsersLastPath. It has to happen in both places: the designer partial, which holds the field declaration, the construction, the property block including the Name string, and the panel1.Controls.Add call, and the code-behind references. Otherwise the build breaks. Location, size, TabIndex and text stay as they are, so layout is unaffected. Anything else that might look the control up by its Name string still needs a check. No behavioural test is needed beyond a clean compile and the label still showing the last path.